When the connection-test window cannot reach the database by either of its two connection routes, there is no check today that the user is told about both failures. A regression test should guarantee that one error message appears naming both failures.

TestarLigacao takes a connection string in conn and a query in query, and tries to load the query's rows when it is shown. From the messages the test expects, the form probably tries two connection routes one after the other. When both fail, it should report both, as a single message box captioned "Erro..." whose text starts with "Erro1: " and also holds "Erro2: ". Nothing pins this behaviour down today. It is easy to break by reporting only the last exception, or by showing two boxes.

The new UiRun helper runs the steps on an STA thread and records every modal box as "caption: text", so I can drive the form and read what it shows. I use a driver name that cannot exist, so both routes fail on any machine without needing a real database. The test should assert exactly one box, its "Erro...: Erro1: " prefix, and that "Erro2: " is present. It should not match the exception texts themselves, since those depend on the driver.